The weapon-selection code sets the shooting mode with bare numbers: 1 for the single-hit raycast and 2 for the shotgun spread. The same numbers are repeated in the gun icon handlers, in both level controllers (stand and prone) and in the raycast shooting scripts. A reader cannot tell what 1 or 2 means without tracing the shooting code, and a typo would silently pick the wrong mode. I want these values replaced by readable names everywhere, with gameplay and existing saved values unchanged.

Today `shootingType` is a public int on both `standPositionLevel` and `pronePositionLevel`, with a default of 1. The gun icon handlers assign it directly after setting `reloadTime`. Each branch checks `Application.loadedLevelName` for "pronePositionLevel" and otherwise targets the stand controller. The handler with a 1.5f reload and the machinegun handler both write 1, and the shotgun handler writes 2. On the consuming side, `raycastShoot` and `raycastShootLvl1` branch on `shootingType == 1` for the single-hit raycast. So the meaning of each number only lives in those comparisons.

I'll introduce named integer constants, `Machinegun` and `Shotgun`, and use them at every assignment and comparison. I'm not turning the field into an enum. It is a public int on a MonoBehaviour, so Unity probably has it serialized in scenes or prefabs, and the raycast methods take it as an int parameter. Named int constants keep the field type, the inspector data and those signatures as they are. The one requirement is that the constants keep exactly the old values, 1 and 2.

The handler with the 1.5f reload (probably the revolver, given the matching `case 0` comment in the stand level script) also wrote 1 before. It gets the machinegun name here, so its behaviour stays identical. Whether it deserves its own name is a separate question, which I'm leaving alone. Every site that sets or reads `shootingType` has to switch together: the GunIcons handlers, both level switches, the field defaults and the two raycast checks. Any other reader of the value still needs a look. A test should pin the constants to 1 and 2 and check that each selection still yields the same `reloadTime` and `shootingType` as before.